The zip archive password is held in fields with unclear names (MyHero1 in the data helper, hero in CViki). Readers cannot tell what these values are for. The names should say plainly that they hold the zip password, and behaviour must not change.

In this data helper, the static field MyHero1 holds the password string. The save path sets it on a new ZipFile using WinZipAes256 encryption, and the read path sets it on ZipFile.Read before opening each entry. The name gives no hint of its purpose, so anyone reading either path has to trace it to understand it. CViki has the same issue with its const hero, which it passes in CreateZipFile. I am renaming both to the same clear idea: ZipPassword here and zipPassword in CViki, each following the casing of its own file.

This is only a rename. The value, the internal static readonly modifiers and the encryption setting all stay the same. Since MyHero1 is internal, other code in the assembly might use it, so I still need to search the project for any remaining reference. A round-trip test should pin this down: save an object, read it back, and check it decrypts and matches.